The sausage machine and the toy shelf let players do things that shouldn't happen. Items on a raised shelf can still be grabbed. The machine's funnel may take a toy straight out of the player's hand, and a toy it fires may not end up back in the room, or may be taken in more than once. We also want the pot to stay on its spot over time, not just for the first moment after it settles. The machine and bandaid tests should check these rules and go through the shelf the way a player would.

Today `RoomWithBandaidOut` calls `Room()` and then taps `Bandaid(Clone)` directly. The sausage-machine test does tap `ShelfToggle` before touching `Football(Clone)`. So the bandaid helper probably only works because items on a raised shelf can still be tapped. Raised shelf items are meant to be out of reach, and that is pinned in the shelf tests. So the helper has to tap `ShelfToggle` and wait 2.5 first, just as the machine test does. Other helpers that pick items off the shelf still need a look for the same assumption.

The funnel test drags the football down to height 1.9, releases it, and checks only that `FunnelSuck` was logged, that the fire-effect count is 3, and that some football ended up at x > 2.5. That can't tell a toy sucked out of the hand from one dropped in. It also can't tell a toy fired into the room from one that lands behind it or gets sucked again. I'm switching to `SqueakyToy(Clone)`. I hold it at 2.6 over the funnel for a second and assert that no `FunnelSuck` has been logged yet. Then I release it and wait. I assert the suck happened and that the fire-effect count is still 3. I also assert that a squeaky toy is off the shelf with x > 2.5 and z < 1, which means it really came out into the room. After two more seconds, `FunnelSuck` must have been counted exactly once. I think the squeaky toy avoids ball-specific handling that the football probably has, so the check stays on the machine.

For the pot, the test already asserts it is within 0.3 of `spawnPosition` after 1.5 seconds and not kinematic. Drift would show up later, so I wait 10 more seconds and assert the same bound again.